The message serializer has misleading names. The public method that reads a gzip Base64 string back into a JsonDocument is named as if it does the opposite conversion, and "Deserialize" is misspelled in it. The interface's GetCustomSerializer overload also takes a parameter with a meaningless name. Both should say plainly what they do, so that readers and callers don't misread the API.

DeerializeUtf8ByteArrayToGzipBase64 takes a Base64 string, decodes it into a MemoryStream and returns a JsonDocument. So the name misspells "Deserialize" and also describes the reverse direction: its input is a gzip Base64 string and its output is JSON. Its pair, SerializeUtf8StreamToGzipBase64, already reads correctly. I'm renaming the method to DeserializeGzipBase64ToJsonDocument, which names both the source format and the result type. I'm doing a real rename, not keeping an obsolete alias. The same sweep is fixing typos elsewhere (_timerInteval, idWitMaxQueueSize, ipAdressBytes, myTimoutDuration, myAsynResult), and the goal is consistency, not a deprecation path.

The method is public, so every caller has to be updated. Inside this class that means the try/using block that calls it and the doc comment on SerializeUtf8StreamToGzipBase64 that refers to it. Callers in other projects probably need a search. The parameter rename in IMessageSerializerOptions<T>.GetCustomSerializer(Type) from justDaTing to messageType only breaks callers that pass it by name, and those still need checking. Behaviour doesn't change, so the useful test is a round trip: output of SerializeUtf8StreamToGzipBase64 should come back through the renamed method as an equivalent document.